The accelerometer sensor measures the vehicle's local acceleration, but nothing outside it can use that figure. There is no way to tell that the vehicle took a jolt hard enough to count as a collision, and no running figure for how hard collisions have been. Other parts of the system, such as data-bus writers, need the current acceleration, a notification whenever acceleration goes over a configurable collision threshold (about two g by default), and the average magnitude of those collisions so far.

Today `Sample()` calls `SampleAcceleration`, which takes the velocity change over `Time.deltaTime`, turns it into the vehicle's local frame and stores it in `localAcceleration`. After that it runs the optional noise filter. Consumers read nothing from this except the sensor's own fields. I want other code, probably bus writers keyed on things like `CollisionAcceleration` and `CollisionAccelerationAverage`, to depend on a small interface rather than the concrete class. So `Accelerometer` implements `IAccelerometer`, which exposes `Acceleration`, `CollisionAccelerationAverage` and an `OnHighAcceleration` event that carries the magnitude.

The check runs right after sampling and before filtering, so it sees the raw jolt. A smoothed signal would blunt the very peak a collision produces. `highAccelerationThreshold` defaults to `2f * G_1` and stays public so it can be tuned per vehicle. The comparison is strict: a magnitude exactly equal to the threshold does not count. For each hit I add the magnitude to a running sum, increment the count and recompute the average, then raise the event. The average stays 0 until the first collision, and it never resets, so it covers the whole session. It uses the full vector magnitude, so gravity-free sustained braking could still trigger it if it is harsh enough. A test should pin these down: a sample just above the threshold fires the event once with the magnitude, equality does not fire, and two hits give their mean.